On Mono the log-in dialog behaves differently from .NET. When the saved preferences hold no server type or company, or one the lists no longer offer, the combo boxes lose their selection instead of keeping the default. A first log-in then has no server type. The dialog should behave the same on both runtimes. The comments about how OK closes it should also match what the dialog actually does.

Today the preference loaders assign whatever the ini file returns straight to SelectedItem. For the server type that happens in the common loader, and for the company in LoadCompanyUserPref. On a fresh preference folder that value is an empty string. On .NET an item that is not in the list is ignored and the designer's selection stays. Mono clears the selection instead, so comboBoxServerType and comboBoxComanyDB end up with nothing chosen. I guard each assignment with Items.Contains, so only a listed value is applied and otherwise the current selection stays. I considered matching with FindStringExact and SelectedIndex, but that matches case-insensitively and would quietly change what counts as a saved value. The Contains check keeps exact matching. The company list is probably filled only after connecting to the server, so I still need to confirm that LoadCompanyUserPref runs after it is populated. If it runs earlier, the saved company would never match.

The OK button on the dialog forms probably no longer carries DialogResult.OK from the designer. In this form the worker is what closes the dialog with OK. Setting DialogResult to None after the error message stays. The comment needs rewording, because it still says buttonOK would close the dialog by itself.

Tests should run with a clean config folder and check three things. A first log-in connects with the default server type. A second log-in starts with the saved server and company selected. A failed log-in shows its error and leaves the dialog open.